The settings section of the workout editor is built through a local helper with a one-letter name, `S`. It is called about ten times in a row, and a reader can't tell from any call site what it produces without scrolling up to its definition. The same problem shows up elsewhere in the UI code: `cols2` in the history layout and `r1` in the ring drawing are terse names that hide what the values mean. I want these names to say what they are, so the layout and drawing code reads on its own. Behaviour and appearance must stay exactly the same.

In the editor's settings rebuild, after `_settings.Clear()`, a local function named `S` builds each `ValueStepper`. It takes an id, a label key, a kind, min, max, current value, an "off" flag and an apply callback. It creates the stepper with `L.T(labelKey)`, wires `ValueChanged` to call the apply callback and then `UpdateTotal()`, and returns it. The calls cover Prepare, Work, Rest, Rounds (or "repeat list" when the workout is custom), Sets, SetRest and Cooldown. The only problem is the name. `S(...)` at a call site says nothing, and a single capital letter reads like a type parameter or a static class.

I'll rename it `Stepper`. It is a local function, so every caller sits in the same method and no other code can depend on the name. Calling it `ValueStepper` would shadow the type inside its own body, because the body calls `new ValueStepper(...)` and uses `ValueStepper.Kind`, so that name is out. `AddStepper` would also be reasonable, since the helper most likely adds the control to `_settings`. `Stepper` is shorter, though, and still clear next to the string ids. The arguments, including the min/max bounds, the "off" flags and the `Repeats` branch for custom workouts, stay exactly as they are.

The same kind of cleanup applies in two other places. In the history view's size-changed handler, `cols2` is the only column count in scope, so it becomes `cols`. Its uses in the width calculation, the `AlignItems` choice and the margin expression all change together. In `RingDrawable`, `r1` is the clamped `Remaining` fraction, so `remaining` fits, and the comment that says "r1 = 0.75 gives 0°" has to be updated as well. `remaining` only differs from the property `Remaining` by case, which C# treats as separate identifiers. I need to check every reference gets renamed, because a single leftover `r1` would fail to compile rather than silently misbehave.

Nothing here changes runtime behaviour, so there is no new edge case. The main check is that the build succeeds and no caller still uses the old names. A test or quick manual check should confirm that the editor still shows the same steppers in the same order for both custom and non-custom workouts, and that changing a value still updates the total. The history cards should still switch between one and two columns at 760 wide, and the ring and its head dot should render the same at full, partial and empty values.